Localized string lookups are inconsistent across the desktop code. This notes command calls the localizer through one method name, while the settings window, the conflict resolution dialog and the repeat dialog use a different name for the same kind of lookup. Every call passes the same three arguments: a key, an index and a flag. The result is a muddled localization API that is harder to search, review and maintain. Every caller should go through a single, consistently named lookup on `Localizer`, with no change to the text users see.

Right now this notes command builds its title, its description and the popup prompt by calling `Localizer.Get`. Each call passes a `Decode(...)` result, an index of 0 or 1, and `false`. The branch on `Workspace.NotesEditor.Selection.HasSelection` chooses which key goes to the lookup. `Execute` passes a looked-up string as the `TextInputPopup` prompt and then places the popup around `Xwt.Desktop.MouseLocation`. Other parts of the project call `Localizer.Translate` with the same argument shape. So the localizer is reached under two names, and the point of this work is to have one.

I'm renaming every call site to `Localizer.GetText` and keeping the arguments exactly as they are. That means the same decoded keys, the same 0/1 indices and the same `false` flag. Picking `Get` or `Translate` as the survivor would save edits in one group of files, but a neutral `GetText` follows the common gettext convention and reads clearly next to both. The job is mechanical. The selection branching, the popup width and height arithmetic, the `MultiLine` mode, the 16d size and the 1024 limit all stay as they are. The encoded key strings stay as they are too. I don't need to interpret them, only pass them through unchanged.

The `Localizer` class itself has to expose `GetText` with a matching signature. I still need to check whether the old `Get` and `Translate` entry points should stay as forwarding shims or be removed. If I remove them, every remaining caller across the project has to move in the same change, including ones in files I haven't opened yet. A grep for the old names will confirm none are left. A test should check that `GetText` returns the same strings the old methods returned for a sample of keys, with both the 0 and 1 index, so user-visible text doesn't change.